The word "briridor" has crept into the code in place of "linha" (line). Users see it in the bordero screen's barcode prompt, which asks them to type the "briridor digitável" of the boleto instead of the "linha digitável". It also appears in the shared grid attributes for header and row wrapping, in row-handle variables, and in a few comments and messages in other screens. Operators should see correct Portuguese, and developers should meet names that say what they mean. Every occurrence should read "linha" again, with behaviour otherwise unchanged.

In this bordero screen, "Briridor" appears in four places. The grid setup passes Quebrar_Briridor_Header set to True and Quebrar_Briridor_Row set to false to CALTARIX_Ajustar_UI. Two refocus blocks store the result of LocateByValue in iBriridor, then set FocusedRowHandle only when that value is at least zero: once on gridView_Envios by "GridCol_Envio_ID", and once on gridView_Plano by "Titulo_Pkey". The warning shown when the barcode field is blank says "Digite a briridor digitável…". "Briridor" is not a Portuguese word, and its meaning here is unclear. The context, which covers row wrapping, row handles and the boleto's typeable line, makes plain that "linha" is intended.

I could leave the identifiers alone and fix only the message. But the same wrong word sits in the shared GridView_Atributos property names, which every screen uses. Leaving it there keeps the confusion in every caller. So I rename the properties, the local variables and the message text, and leave the logic untouched. The LocateByValue checks, the focus calls and the attribute values all stay as they are. Only the names and the string change.

The property rename has to happen in the ExtGridView extension itself, and every caller has to move with it. That includes the Frente_Loja, Ocorrencias, Controle_Credito and Vale_Credito screens, plus any other callers a project-wide search finds. The nested Frente_Loja_Manutencao type with the same wrong name is renamed too. Afterwards I still need to search for leftovers in comments, other strings, designer files and resource files. A clean build is the main check. A simple test should confirm that the empty-barcode warning now reads "Digite a linha digitável ou leia o código de barras do boleto.", and that the grid wraps header text but not rows, as before.